The e-receipt service can render a Z-report as an image, but it cannot render a single receipt that way. Sales, refunds, cash deposits and issues, and cash withdrawals have no image form. We need these receipts as JPEG images, for both the 80 mm paper width and the narrow one. They should share the Z-report's store header, address, footer and alignment, so every printed document looks the same. The paper-width option should also be spelled the same way everywhere it is used.

Today ReportBuilder builds the Z-report HTML from a template under _rootTemplateFolder. It maps the paper width to a pixel width: 455 for the 80 mm value, 302 for the 57 mm value, and 302 by default. It also has small helpers that every printed document needs. GetStoreHeader and GetStoreFooter split the settings lines into paragraphs. GetStoreAddress builds the address block. GetNeedDisplay returns either nothing or a display-none attribute, and GetTextAlign handles alignment. All of these, and the template folder, are private, so a receipt renderer cannot reuse them. The paper-width members also go by different names in different places: the 80 mm/57 mm names here, and w57/w80 in WkhtmltoxWrapper and ReportService. That mismatch has to go before a new caller can pass one value through both the HTML builder and CreateImage.

I plan to add a receipt builder that derives from ReportBuilder. I will open the helpers and the template folder to subclasses as protected. I prefer this to copying the helpers, which would let header and footer handling drift apart, and to making them public, which would widen the API for no caller. I will rename the width members to Width80 and Width53 and update ReportBuilder, WkhtmltoxWrapper and ReportService to match. In ReportService the text layout stays at 80 characters for Width80 and 53 for anything else. The rest of the project still needs a search for the old member names.

The helpers carry quirks that the receipt path inherits. A null HeaderLines gives an empty header, while an empty string prints one empty paragraph, and a null FooterLines throws. Test settings must therefore supply a footer. The tests should render a sale receipt and a Z-report at Width80 and check that no {Placeholder} is left in the HTML. They should check that the image starts with the JPEG marker bytes. For the Z-report, the total should show the initial balance plus the sale, 130.00.